The match's phase machine only knows a bare opening, possession setup, play, chase, point end, shot-clock expiry and game end. The new modes and views need more: some modes must show their rules until the player confirms them, the first possession needs a visible countdown, a match-winning goal needs its own show, a tie at time-up needs overtime, and the ending must stay up until the result screen. Players should be able to skip shows by touching the screen. The views also name phases in many ways, and every name for one phase must mean that same phase.

Today the machine registers a plain 3-second Opening whose time-up calls the match's OnReady. MatchState_Ready lasts one second; on entering it assigns roles, clears m_ruler.m_toCheckBallTeam, resets the 24-second count, places the players and gives out the ball. After that come COMBAT, ChaseBall, a 2-second PointEnd, a 1-second ShotClockExpire and a zero-length GameEnd. Apart from MatchState_Ready and MatchState_AssignRole, the phases are generic MatchState instances, so the views have nothing to read from them: no count, no scorer, no sign that the ending is still playing.

I plan to keep the base class and its timed hand-on, and add small subclasses that each expose what their view needs. MatchStateBegin takes over the setup and adds countTime, plus needShowScreenShotAmin, which is true when the phase is entered from PointEnd. Instead of clearing the ruler field directly it calls m_ruler.EndCheckBall(), which is probably the path that lets listeners hear OnEndCheckBall. MatchStateOpening and MatchStateGoalSpecial call a shared SkipOnTouch. It consumes the input reader's screenTouched and fires OnTimeUp early, but only while time remains, so a touch after time-up does nothing. MatchStateShowRule has zero duration, and the timer only fires when elapsed crosses the duration from below, so it never times out. It waits for endShowRule and then sets Opening. MatchStateTipOff counts down 3 seconds, raises onCounterDone and moves to GameReady. MatchStateGoal records the scorer when the ball's m_bGoal is set and reports readyForPlay after half a second. MatchStateGoalSpecial takes its scorer and show through SetShow before it is entered, and hands off through the match's OnPointOver. MatchStateOver keeps endingPlaying true until Over is called. OverTime is a plain 3-second phase whose time-up calls a new OnOverTimeBegin on the match.

For the views' many names I am adding enum aliases rather than a translation table per view, so one comparison works everywhere. The order matters. Each alias must sit right after its target, because a following member without an initializer takes the previous value plus one. Placed that way, Opening through GameEnd keep their current numbers, and the new phases plus the unplayed rule phases (kCheckBall, kFreeThrowA and the rest) are appended before Max. Anything that sizes arrays by Max will grow, and that still needs a look.

Several pieces of the flow now run through GameMatch. The Opening time-up still calls OnReady, and OnReady probably has to send the match to ShowRule or TipOff as the mode wants. The storm modes override EnableShowRule and return true, so the match's start has to begin at ShowRule in that case. A match-winning goal has to pick GoalSpecial through SetShow instead of PointEnd. OnOverTimeBegin has to exist on the match. Every reference to MatchState_Ready, which is being renamed, also has to change.

For edge cases, a touch during ShowRule must not skip it. A skip must hand the match on exactly once, even if the same frame's update then crosses the duration. The goal scorer is null when the ball is not marked as a goal. needShowScreenShotAmin must be false on the first possession, when lastState is null or is TipOff.

Tests should pin down several things. The numeric values of the existing states must stay unchanged, and each alias must equal its target. The sequence should run ShowRule, then Opening after endShowRule, then TipOff, then GameReady. onCounterDone should fire once. A skip should move on once, and only before time is up. GoalSpecial should end in OnPointOver, and the Over phase should report endingPlaying until Over is called.